The staff and armour-set logic relies on hand-typed magic values scattered across several scripts. The "Current Staff" save key is spelled out inline wherever the equipped staff is read or written, and the silver and gold set parts are looked up by bare numbers (1, 2, 3 and 5, 6, 7). This makes the code hard to read and means a single typo could silently split or lose saved data. The values should be defined once in a shared place and referred to by meaningful names. Behaviour and existing save data must stay exactly the same.

In UnlockablesManager, isStaffEquiped, equipStaff and unequipStaff each build the save key by appending the literal "Current Staff" to Game.getHeroId(). The silver-set counter calls Game.getSetPartId with 1, 2 and 3. The gold-set counter calls it with 5, 6 and 7. StaffsMngr reads the same key and compares it against "100", "010" and "001". SetAdmin compares against "010" and "001". Nothing ties these copies together, so a reader can't tell what 6 or "010" means. A misspelt key would quietly read an empty value instead of failing.

I'm moving these into named members on the existing Game class, which already hosts getHeroId, getSetPartId and getSetElementId. Each file then refers to KEY_CURRENT_STAFF and to SET_SILVER_HAT, SET_SILVER_ROBE, SET_SILVER_SHIRT, SET_GOLD_HAT, SET_GOLD_ROBE and SET_GOLD_SHIRT. I could use a per-class private constant or an enum instead. A private constant would still leave StaffsMngr and UnlockablesManager with separate copies of the key. An enum would force casts at every getSetPartId call. Plain constants on Game keep the call sites unchanged apart from the argument.

The main risk is saved data. KEY_CURRENT_STAFF must be exactly "Current Staff", including the space and capitalisation, or every player's equipped staff resets. The set constants must keep this file's current mapping: 1, 2, 3 for the silver counter and 5, 6, 7 for the gold counter. SetAdmin names its locals _gold for i + 1 and _silver for i + 5, which looks inverted relative to this file. That inconsistency needs a separate look rather than being baked into the new names. The "000" unequip value stays a literal here. The same set of edits also covers the other literals: the staff codes, the part codes and the "Game" scene name used in Loading.

Tests should check three things. First, a staff equipped under the old key is still reported by isStaffEquiped and by StaffsMngr.haveStaff. Second, equipStaff followed by unequipStaff leaves "000" stored under the same key. Third, the silver and gold counters return the same counts as before for a hero owning a mix of parts from both sets.